Several test classes each build a saved-progress prefs file in their own way. ServicesTests writes one at level 2 with extra "i\tkey\tvalue" lines. PlayTests writes one at any level with a single trailing string. LivesTests starts a session, quits, sets PlayerPrefs by hand and restarts. These three copies differ in small ways, and the quit-and-restart route makes each test do an extra launch. I want one shared way to start a session on a save at a given level with extra prefs lines, and I want every test class to use it so these setups stop drifting apart.

Right now ServicesTests has a private Level2 helper. It writes a temp ".prefs" file with a GUID in the name, holding "i\tFlagCount\t2" and "i\tTargetLevel\t2" plus any extra lines, and returns the path for Session's prefs argument. PlayTests has a near copy called SavedAt(int level, string more = ""). It takes any level, but its extras come as one raw string that the caller has to end with "\n". LivesTests.Saved takes a different route. It opens a Session, sends "quit", sets FlagCount and TargetLevel with PlayerPrefs, runs an optional Action, saves, and calls Restart.

All three do the same job: start a game on a save at some level with a few extra keys. The copies have already drifted. The level is fixed at 2 in one place, the extras are a single string in another, and the third uses a callback. I'm putting one helper on Session next to Do and Logged, since every test class already builds sessions there. It will be a static SavedAt(int level, params string[] more) that writes the two level lines and then the extras with File.WriteAllLines. Using params with one line per entry is the ServicesTests style, and it means nobody has to add "\n" separators by hand.

I could keep LivesTests' PlayerPrefs approach and move the others over to it. I'm not doing that. It costs a full extra start and quit for every test, and the file path is what Session already takes. So Saved becomes a thin wrapper that passes Session.SavedAt(level, prefs ?? new string[0]) into the constructor along with client, language, manufacturer and internet. Its prefs parameter changes from an Action to a string[]. Lives(int) will return the two lines "i\tlives\t" + n and "f\tlifeRestoreTimeCurrent\t600" instead of calling PlayerPrefs. Callers in the other test class that used lambdas move to arrays such as "i\trateDone\t1".

One caller is more than a prefs write. The receipt test called FakeStore.GiveReceiptForTest inside the lambda, and that ran after the first start but before the restart. With no restart, I'll move that call ahead of the Session constructor so the receipt already exists when the game starts. I should check that the fake store keeps that state across construction and isn't reset by Session. Also, PlayTests' SavedAt(6, "i\tlives\t9\n") has to drop its trailing newline, because WriteAllLines now adds the line endings.

Once the local helpers are gone, PlayTests and LivesTests no longer need "using System". Session will need System, or Guid fully qualified, and System.IO and System.Collections.Generic for the new helper. ServicesTests keeps its Shown helper and just switches its Level2() calls to Session.SavedAt(2) and Session.SavedAt(2, ...).

Here is what the existing tests should still confirm. A level-2 save shows "[text] Canvas/Suns: 3/3". The lives and lifeRestoreTimeCurrent extras produce "2/3". The first Saved-based lives test still sees "0/3" from its prefs. The receipt test still finds iapRestoreTime at 120 and iapUserMaxLives at -1, which shows that the receipt given before construction is honoured. If any of these assertions change, it means a prefs line or the receipt timing is not being applied the way the old quit-and-restart setup applied it.